The automation and sensor/route tests each undo, by hand, the process-wide state they touch. They clear the automation flag, the dev-mode cache, the ride menu's picked candidate, the armed workout and event, the route series, the active ride options and the Panel's simulator mode. Every new static needs another teardown somewhere, and a missed one leaks into whichever test runs next. Every test should begin from a genuinely fresh game, as a new process would, so these tests only set up what they need and assert their verdict.

Today `JobsAutomationTests` implements `IDisposable` only to reflect `SmokeRunner.Automating` back to false, because a runner marks the process as automated for good and the ride menu is then bypassed. `JobsSensorsRoutesTests` does the same to blank `MenuJazdy.kandydat`. Inside the tests, `DevTestDrivesAndStopsOnlyInDevMode` wraps its body in try/finally to call `Dev(null)`. `KilkaTestSwitchesToTheSecondRoute` goes further. It disarms `WorkoutRun` and `EventRun` before starting, because a series refuses to start while either is armed. Its finally switches the bridge's simulator off and waits up to 5 seconds for `TrainerKind` to leave "SIM", then resets dev mode and calls `KilkaTrasJazda.Koniec()` and `RideOptions.ResetActive()`.

All of this exists because statics outlive a test, and every test has to know which ones its neighbours leave dirty. That is the wrong place for the knowledge. `Uruchom` already begins with `Gra.Start()`, and the `Dev` comment already says Gra.Start puts the statics back. So the fresh start belongs there, once, and not in a Dispose or finally per class. I'm removing the per-test cleanup so the tests depend on the start alone. I'd rather not keep the teardowns as a belt-and-braces layer. They would hide any gap in the start's reset, and they keep teaching the next author to add another one.

`Dev` gets simpler with this. Its nullable argument existed only so `Dev(null)` could set `resolved` back to false and let `GarvoRiaDev` read the command line again. Now it takes a plain bool and always marks the value as resolved with `isDev` set to it. Order matters, and the comment says so. `Dev` runs in the `przed` callback, after `Gra.Start` has put the statics back. Set any earlier, the start would wipe it. The next test's start is what clears it.

Edge cases need care. The simulator is the one I'm least sure of. It goes through `BridgeClient.SendSimMode`, so it may be Panel-side state and not a Player static. I still need to check that whatever the start does also brings the trainer back from "SIM". If it doesn't, a later test that expects a real or absent trainer would see the simulator. The same check applies to the workout and event arming. The series test no longer disarms them first, so the start has to leave nothing armed. `KilkaTrasJazda` and `RideOptions` have to come back clean from the start too, and so does `MenuJazdy.kandydat`, which a picked but unridden route leaves set.

Elsewhere, the reset those comments describe has to actually cover every static these tests used to clear: `SmokeRunner.Automating`, `GarvoRiaDev`'s `resolved` and `isDev`, `MenuJazdy.kandydat`, `WorkoutRun`, `EventRun`, `KilkaTrasJazda` and the active `RideOptions`. I'll go through it against that list and not assume. Other test classes may have similar Dispose methods or finally blocks that are now redundant and worth finding.

The tests should pin down isolation. The dev-test theory runs with dev both true and false. The false case, with exit code 1 and no devtest screenshots, only means something if the true case's dev flag and automation flag don't carry over. The series test with one and two packages on disk must give the same verdict in either order and after any other test. I'd run the two classes together and in different orders. A flaky pass or fail there would point straight at a static the start still misses.